When a return for quarter 2, 3 or 4 is printed, the "previous return filed" answer and the receipt number on the form come from quarter 1's 27E original receipt number, whatever quarter is chosen. The printed form should show the filed status and receipt number of the quarter actually being printed. Otherwise later-quarter statements carry the wrong acknowledgement.

Right now the report sets rtnString from MstDedctr.Q1_RcptNo27e_Org alone. Qrtr_Filed becomes "Yes" when that string has content, and Qrtr_RcptNo gets the same string. QuarterNo is already used in the lines just above this, for the Tck_Q tick and Qrtr_Year, but it has no effect on the receipt. So a quarter 2 print shows quarter 1's receipt, or shows "No" when only quarter 2 was filed. The deductor carries Q1 to Q4 _RcptNo27e_Org fields. I pick among them with QuarterNo - 1 through a small array of the four fields, so the other report code doing the same lookup for the 24, 26 and 26-revised receipts reads the same way. I'm not adding a switch. The index relies on QuarterNo being 1 to 4, which the tick key and the Qrtr_Year test already assume. Anything else would throw IndexOutOfRangeException here.

A test should enter receipts for both quarter 1 and quarter 2 in the deductor master and print quarter 2. It should check that Qrtr_RcptNo is the quarter 2 receipt and that Qrtr_Filed follows it. It should also cover a quarter with no receipt, where Qrtr_Filed is "No".